Pallets can only be counted by one kind of parent link: the location room area. Code that has to decide whether a pallet type, pallet status, tipped packrun, product, location row, location room or facility is still in use has no ready way to count the pallets that point at it. Code that needs the pallets themselves has to build its own filter every time. Those cases are listing by pallet type, status, tipped packrun, product, inwards receipt, facility or harvest event. I want the pallet business object to offer these counts and lists directly. Each should respect the same deleted-date cut-off as the existing location-room-area count, so that parent screens and checks behave the same way.

Today the Pallet partial class has RecordCountByLocationRoomAreaId. It builds a fresh FilterArguments, sets DeletedDate(">=") to the caller's date, sets LocationRoomAreaId to the value and returns RecordCount(filterArgs). Nothing equivalent exists for the other foreign keys a pallet carries. So any parent that wants to know "how many pallets still reference me" must write the filter itself. The same is true for getting the list of those pallets. Other business classes already expose these per-parent methods. PackToSubProduct, SupplierSpecificBrand and PackrunOperationalCost are gaining more of them now, so Pallet is the odd one out.

The need is simple. Parent objects such as pallet types, statuses, products, facilities and packruns need a consistent way to check for dependent pallets, probably before a delete or to show a usage count. Some callers, such as inwards receipts, harvest events and packrun tipping, need the actual Pallet objects and not just a number. I am adding count methods for PalletTypeId, PalletStatusId, TippedPackrunId, ProductId, LocationRowId, LocationRoomId and FacilityId. I am adding list methods for PalletTypeId, PalletStatusId, TippedPackrunId, ProductId, InwardsReceiptId, FacilityId and HarvestEventId. The two sets are not identical. I am only covering the links callers are expected to need in each form, and I am not filling the whole matrix speculatively.

I am copying the exact shape of RecordCountByLocationRoomAreaId and not routing through a shared helper like the ParentFilterArguments calls the other classes use. Pallet's existing method sets the typed FilterArguments properties directly. Staying with that keeps the file internally consistent, and each link column stays compile-checked through its property and not passed as a string. Whether ParentFilterArguments would also work for Pallet still needs a look. Even if it would, mixing styles inside this one class is worse than the repetition. The lists return through ListAsPallets(filterArgs), so they get the same hydration as any other pallet listing. A single summary comment above the first list method explains the deleted-date semantics, rather than repeating it on each method.

The main edge case is the deleted-date filter. It is DeletedDate on or after the given date, which matches the existing count. How rows that have never been deleted fall under that comparison depends on the column's default and on how SetFilter renders it, so I am not changing it. Callers should pass whatever date they already pass to RecordCountByLocationRoomAreaId. Each method creates its own FilterArguments, so nothing carries over between calls. Passing an id with no pallets should yield zero or an empty list rather than an error.

Nothing else has to change for these to compile. The PalletTypeId, PalletStatusId, TippedPackrunId, ProductId, LocationRowId, LocationRoomId, FacilityId, InwardsReceiptId and HarvestEventId filter properties must already exist on Pallet.FilterArguments, and that is worth confirming. Parent classes that currently hand-build these filters can later switch to the new methods, but that is optional.

Because these methods are near-identical, copy-paste mistakes are the real risk. A test should create pallets against two different parent ids for each link. Some should be deleted before the cut-off and some after. The test then asserts that every count and list returns only the pallets for the requested id within the date rule. That proves each method filters its own column and not a neighbour's.